The status-query code for add-in menu commands wraps every assignment to StatusOption in a redundant explicit cast to vsCommandStatus. This happens even where the value is already of that type, including bitwise ORs of two of its members. The casts add noise and make the state-to-status mapping harder to read and review. I want them gone, with the behaviour for every menu state, the default and the command-text pass-through left exactly as it is now.

When the IDE queries a command, this method first sets StatusOption to Enabled OR Supported. It then looks up the item with GetCommand(CmdName) and switches on the MenuState its handler returns. Enabled maps to Enabled plus Supported. Disabled, Unapplicable and Unknown map to Supported alone, which shows the item greyed. Hidden maps to Invisible on its own, which hides the item rather than greying it. Any other value keeps the default. Every one of these assignments is written as (vsCommandStatus)(...). The operands are already vsCommandStatus members, and in C# the bitwise OR of two values of the same enum type is already that enum type. So the casts convert nothing and only clutter the mapping.

I drop the casts and the extra parentheses and leave the operands, operators and switch structure alone. I am not changing the explanatory comments or how the cases are grouped, because the point is readability with no change in meaning. I could fold the duplicate Supported cases together, but that is a separate decision. This cleanup should stay purely mechanical so it is easy to check. The compiled values are the same, so nothing else needs to change. Existing tests of the status mapping should still pass, if there are any. A useful test would check each MenuState, plus an unlisted value and the no-command path, against the expected flag combination.